Celsius-to-Kelvin conversion adds 273.16 instead of 273.15, which skews every temperature-based result, including the barometric height difference. Separately, URI query parsing mishandles values that contain an encoded "&" or "=". Both should give correct results, and the tests should expect them.

The current test for `Converting.CToK(0)` expects 273.16, and the `Hoehe_dp(15, 1000, 500)` check is built on 288.16. That means the converter probably uses 273.16, which is the water triple point, not the Celsius zero offset of 273.15. `Hoehe_dp` probably takes its absolute temperature from the same conversion, so fixing the constant in one place should correct both. The expected values in the tests move to 273.15 and to 288.15 × 287 / 9.81 × ln 2.

For `TextUtils.ExtractUriRequestParameter`, I suspect the query is percent-decoded before it is split on "&" and "=". With that order, "text=Bus%26Bahn%3Dgut&n=1" breaks into the wrong pairs. The order needs to flip: split the raw query first, then decode each key and value. The existing case, which yields "Bus Tram" and a count of 2, must keep passing. The new test pins "Bus&Bahn=gut" as the value of `text` and exactly two parameters in total.